Several view code-behind files have Loaded handlers and fields named after other views, such as copy-pasted HistoryInfo_Loaded or PelnenixBindLog_Loaded, or with typos like _reamrk. This makes the code hard to search and easy to misread. Each name should match the view or thing it belongs to, with no change in behaviour.

In the MigicMotor configuration view, the constructor subscribes a handler called MotorConfiguration_Loaded. That handler casts DataContext to MigicMotorConfigurationViewModel and copies the identity before OnActive. The name is probably left over from a generic motor configuration view. The same copy-paste shows up in OrderLog and OrderPartsView, which both use HistoryInfo_Loaded, and in PelnenixUpdateLog, which uses PelnenixBindLog_Loaded. There are also vague names there: the pelnenixModelReqs field, list for the CSV text, and s for the start date. OrderPartsViewModel has the misspelled _reamrk field. I'm renaming each one to follow the ClassName_Loaded pattern or to say what it holds: MigicMotorConfiguration_Loaded, updateLogs, csv, startTime, _remark.

This is only a rename. No logic changes, including the G04 write-button check, the end-date AddDays(1), and the null check before export. The main risk is a handler that is also wired up in XAML, or a name used by reflection. I still need to look for those references before renaming. A compile check plus opening each view, to confirm it still loads its data, should be enough.